The grid's unbound-row methods (the `AddItem` overloads and the clear-items method) refer to the bound-mode enumeration as `Janus.Windows.GridEX.BoundMode`. The enumeration the grid actually uses is `Janus.Data.BoundMode`. As a result, the `Bound` checks in these methods do not resolve against the real type, and the XML doc links point at nothing. Please make these methods and their docs refer to the correct enumeration. Adding rows in unbound mode should keep working, and adding rows while bound should still be rejected with the same exception.

Each `AddItem` overload starts with a guard. It compares the grid's `BoundMode` property against `Janus.Windows.GridEX.BoundMode.Bound` and throws `InvalidOperationException` on a match. The message tells the caller to switch to `BoundToArrayOfRows`. The remarks on these overloads, and on the method that clears all items from `ApiResult` or `UnboundData`, link to the same fully qualified name in their `<see cref>` tags.

The trouble is the qualifier. The enumeration the property is typed as probably lives in `Janus.Data`, not under the GridEX namespace. Inside `namespace Janus.Windows.GridEX`, the name `Janus.Windows.GridEX.BoundMode` does not reach that enum. At best the compiler rejects the guard. At worst the name binds to some other type in that namespace that happens to be called `BoundMode`. Either way the check is broken, and the doc links do not resolve either.

I could fix this by dropping the qualifier and writing `BoundMode.Bound`. Inside a class that also has a `BoundMode` property, though, that short form relies on the Color Color rule to pick the type over the property. That is easy to misread and brittle if a using directive or member changes. Another option is a using alias, but that adds an indirection just to save a few characters. Spelling out `Janus.Data.BoundMode.Bound` is explicit, matches the style already used, and leaves no ambiguity. I'll apply the same qualifier everywhere, in code and in cref, so the docs and the checks name the same type.

The exception message text mentions `JanusBoundMode.Bound` and `JanusBoundMode.BoundToArrayOfRows`. Those strings are user-facing prose, not code references, so I'll leave them untouched. Callers or tests may match on them, and rewording is a separate decision. The guard condition itself stays the same, an equality test against `Bound`, so any other mode, including `BoundToArrayOfRows`, still passes through to `uh.AddItem`. The null-parent handling in the hierarchical overload is also unchanged. I can't tell from these methods alone whether the clear-items method and the `AddItem(GridEXRow parent)` overload contain their own mode check. I need to look at their bodies and give any such check the same correction.

Beyond these methods, I should search the rest of the file, and probably the project, for any remaining `Janus.Windows.GridEX.BoundMode` occurrences. A leftover one would either break the build the same way or leave a dead doc link. I'll also confirm that `Janus.Data` is referenced by this assembly. Since the `BoundMode` property is already typed against it, that is likely but worth checking.

A test should pin down the behaviour through the public API. With `BoundMode` set to `Bound`, each `AddItem` overload should throw `InvalidOperationException`. With `BoundToArrayOfRows`, each overload should return a non-null `GridEXRow`. The `AddItem(params object[])` overload should return an empty row for a null array, as its comment states. The index overload should place the row at the given position. A documentation build without unresolved-cref warnings for these members would confirm the doc side.